When a filter is reached only by pulling through one of its outputs, its parameterless elaboration does nothing with the shading session its material map is working on. Filters should act on that session however they are evaluated, so that rendering a material through a filter chain gives correct results.

BaseFilter currently has only an overloaded GetElaboration that takes an explicit parameter object. When the node graph pulls a value through a filter's output, it calls the parameterless GetElaboration from BaseNode. At that point the filter has no way to know which render session is in progress, so the elaboration cannot use the session it needs. The session belongs to the map that reaches the filter through its links. So the filter needs an input connection for the map to push its session into.

I'll create an N3DConnection.RenderSession in the constructor, next to the key and index setup, and add it to m_colInConnection under the name "RenderSession". GetElaboration is then overridden to forward the value on that input to the existing overload. An empty session has to be handled: if nothing has been pushed, the override does nothing instead of passing Nothing along. The map side that pushes the session probably still needs a look. A test should render through a filter chain and check that a pulled filter uses the session it was given.